The node view in the organic layout code hands out each node's radius through an accessor called GetMinY. Every caller uses it as a radius: repulsion gaps, edge lengths, group sizing and the group pull factor. But the name reads like a bounding-box coordinate, and it sits next to GetMaxX, GetX and GetY. That makes the force code hard to follow and invites mistakes, such as comparing a radius against a coordinate. The accessor should be called by what it returns, a radius, everywhere it is declared and used. Layout results must not change.

The view class in OrganicLayoutState keeps a `radius` field and exposes it through a virtual method named GetMinY. The other callers and this file treat that value as a radius throughout. GroupAwareStyle takes it as the node's own radius before looping over children. It expands each child's position by it to build the min/max box. It blends it 0.4 to 0.6 with the computed group radius, which is floored at 50. It also squares it, times three, into a sum. NodeRepulsionForce and the repulsion code here subtract both radii from the centre distance and clamp the gap to 0.001. RepulsiveForceStep adds it to a node size to get a reach, and the preferred-length helper sums both endpoint radii with the preferred length.

Nothing computes a wrong number. The problem is that the name says "minimum Y". In the group pull code, `parent.GetMinY() > parent.GetMaxX()` looks like two coordinates being compared, when one of them is the parent's radius. A reader can't trust what any of these expressions mean without tracing back to the field. That is the whole reason for the change.

I'll rename the method itself to GetRadius. The code already has a layer of aliases (GetPadding, SetStress, SetMetric, SetWidth), so one option is to add GetRadius as another forwarder and leave GetMinY in place. That would keep the misleading name callable and add to a pile of names that already obscure things, so I'm not doing it. Since this is internal code, a straight rename of the declaration and every call site is cleaner. GetPadding stays and now forwards to GetRadius. The SetRadius used in the group sizing already has the right name, so the getter and setter finally match.

The method is virtual, so the rename has to reach whatever declares it and whatever overrides it. The view interface (INodeView or whatever declares it) probably declares it too. Any subclass override has to move with it, or it stops overriding and quietly changes behaviour. I also need to be careful not to rename unrelated members called GetMinY that really mean a bounding coordinate. I'll only touch calls that resolve to this radius accessor. Comments that talk about GetMinY in the sense of a radius need a look as well.

The behaviour should be identical, because GetRadius returns the same `radius` field. The edge cases in the formulas stay as they are. Coincident nodes are skipped when the distance is 0, overlapping nodes get the 0.001 gap, the 0.001 substitute for a zero radius in the child loop stays, and the square-root boost applies only when the radius exceeds GetMaxX. None of these conditions change. Only the accessor name inside them does.

For tests, I want a layout run on a fixed graph with groups to give the same node positions and group radii as before the rename. That pins down that no call site was missed or pointed at a different member. A small unit check that GetRadius returns what SetRadius stored, and that GetPadding returns the same value, is cheap. Finally, the group radius blend should still come out as 0.4 times the old radius plus 0.6 times the computed one, floored at 50.